Three places in this class read a count out of the service's XML reply. They hold the raw cnt text in a local called `tmp`, which says nothing about what it holds. Readers have to trace the XPath to learn that it is the unparsed count. I'd like the local to say plainly that it is the text of the count, in all three spots and named the same way. The goal is easier maintenance, with behaviour left exactly as it is.

Each of the three blocks works the same way. It checks that `/envelop/return/Stat` compares equal to "OK" while ignoring case. It then pulls `/envelop/return/Values/cnt` into a string named `tmp`, and it only runs `int.Parse` on that string when it is not null or empty. The first two blocks write the parsed value to `nCnt` and the third writes it to `result`. The name `tmp` is the only thing wrong. It hides that the value is the raw count text, kept apart from the parsed integer. That makes the null or empty guard and the parse harder to read at a glance.

I'll rename it to `cntText` in all three places, so the name matches the `cnt` node and shows it is still text. Each local is scoped inside its own if block, so the renames can't clash with each other or with `nCnt` and `result`. I won't merge the three copies into a helper even though they repeat, and I won't switch to `int.TryParse`. Either would change structure or behaviour, and the comment in the first block states that non-numeric text makes `int.Parse` throw. That comment stays true after the rename. Its wording refers to the cnt node, not to the variable, so it needs no edit.

Nothing outside these blocks refers to these locals, so nothing else has to change. A test should pin down the behaviour as it already is. A missing cnt node leaves the count at 0. A numeric cnt is parsed into the count. A non-numeric cnt throws. A Stat other than "OK" leaves the count untouched.